When a credit note for accounts payable that was created in an earlier month is opened and saved again, the new values are not stored. The note keeps its old totals, so the payable balance is wrong. The first and next buttons on the notes screen can also land on an arbitrary note instead of the lowest or the following number. Saving should always update the note being edited, whatever its month, and navigation should follow the note numbers in order.

The save statement in this rules class updates Notas_CxP1 filtered by both Mes=@mes and Numero=@numero, and then runs an insert-from-select. @mes probably comes from the month the user is working in, not the note's own month. So when a note from a previous month is saved again, the update matches no row. The insert that follows is probably guarded so it does nothing for an existing number, and the edit is silently lost. Numero already identifies the note, so I'll filter the update on Numero alone. I'll do the same in the Gastos1 and Salidas1 save statements, which have the same filter. I still need to check that Numero is unique in the table across consecutivos, and whether the stored Mes should change on a re-save.

The navigation queries use SELECT TOP 1 with no ORDER BY, for the first note of a consecutivo and for the next note above the current one. SQL Server gives no ordering guarantee there, so "first" and "next" can skip notes. Adding ORDER BY numero makes both deterministic. The same fix belongs in Gastos1 and Notas_CxC1. A test should save a document, move its Mes back one month, change a value, and save again. It should then assert that the stored total and the payable balance reflect the new value.